Cloning a derived job description currently yields a shallow copy, so the clone shares reference-typed members such as lists and nested objects with the original. A change to one then leaks into the other. Derived descriptions need to be able to produce independent copies of their own references, and derived types also need to be able to customise how UID behaves.

Today JobDescription.Clone is a public virtual method that returns MemberwiseClone(). Subclasses that override it either repeat the memberwise copy themselves or forget to, and anything with reference fields ends up shared between the original and the clone. I want Clone() to stay the single public entry point and always do the memberwise copy once. It then hands that copy to a protected virtual Clone(JobDescription) hook, which derived types override to deep-copy their own references. This is a template-method split. It keeps the ICloneable contract intact and stops each override from re-implementing the base copy. I'm also making UID virtual so derived descriptions can customise it.

Because Clone() is no longer virtual, any existing subclass overriding Clone() will fail to compile. Those subclasses probably need to move to the protected hook, and each one needs a look. Overrides should call base.Clone(newJobDescription) so that chains of derivation work. A test should clone a derived description with a list member, mutate the clone's list, and assert the original is unchanged. It should also check that the clone keeps its runtime type and copies the scalar fields.